When I send a private message from the new-message popup and the send fails (for example, "Unknown player"), the To, Subject and body fields are already empty, so I have to retype everything. The fields should keep their contents after a failed send and clear only after a successful one.

Right now the send handler calls UrbanMails.Instance.SendMessage with the field texts and then immediately blanks toTxtField, subjectTxtField and mailTxtField. That happens before the reply arrives, so the outcome doesn't matter: the fields are wiped either way, and OnFailedSend has nothing left to show. The clearing belongs in OnSuccessSend, just before Show(false). The failure path then keeps the typed text untouched. This works because the texts are passed by value when SendMessage is called, so clearing them later can't change what gets sent. I'd rather do this than cache the text and restore it in OnFailedSend, which would be more state and would race with any edits the user makes while waiting.

The existing test expected empty fields right after OnSend. It now has to check this only after the popup hides on success. It also needs a failure case that checks the fields still hold "xxx" and the send button stays interactable once the error appears.